Each port column in the counter grid gets its Transmit and Capture control cells built by hand in this form, with its own copy of the button images, tooltips and click wiring. The button order has to match what the click handlers expect, and the pause button is being reworked into a pause/resume toggle. I want these cells set up one shared way, so every grid that shows them gets the same buttons, in the same order, with the same behaviour.

Right now, when a port column is filled in, the code builds two MultiButtonCellType objects. Both are tied to cFpSpread1 and assigned to the TxCtrl and CapCtrl rows. The transmit cell gets three buttons in this order: stop, start and pause. The pause button uses the pause_off_disable image for both of its images. The capture cell gets two buttons, stop and start. Each button carries a tooltip passed through LanguageManage.L, and each cell's Click goes to OnTxCtrlCellButtonClick or OnCapCtrlCellButtonClick. Button index is what gives a click its meaning: the handler treats case 2 as the pause toggle, sending a pause request when the port is in Start and a resume request otherwise, and the event codes for local pause and resume are being renumbered. So the button layout is a contract, and keeping a private copy of it in this form risks drifting from other grids.

I'll move the construction into two SpGridHelper calls, one per row. Each takes the spread, the row, the column and the handler. That is simpler than a local helper method, because other forms can probably reuse it. SpGridHelper is probably already reachable through the existing CommonUse.Spread9 import. Once the images are no longer referenced here, the CounterForm.Properties import can go, but I still need to check that nothing else in this file uses Resources.

The helper has to keep the same button order, images, localized tooltips and handler wiring. The handler signatures must still match its delegate type. A test should check that the TxCtrl cell has stop, start and pause at indices 0, 1 and 2, that the CapCtrl cell has stop and start, and that a click on each button reaches the right handler with the right index.